The felt height 0.25 and checker size 0.92 are hard-coded as literals in the 3D board view and in the TavlaJob diagnostic. If the layout ever changes them, picking, camera placement, checker sizing and the diagnostic output drift apart silently. They should follow the layout's values.

Board3DLayout already defines FeltY (0.25) and CheckerSize (0.92), but both are private. So Board3DView repeats them as literals. It uses 0.25 for the pick plane in point-name lookup, for the camera's plane centre, for the scale probe points, and for checker lift and felt projection. It uses 0.92 in GetCheckerUiSize and in the per-frame checker size. TavlaJob also probes the board's top edge at y 0.25. Each copy is a place that silently falls out of sync. I'm making the two constants public and referring to them everywhere, rather than adding a second set of constants in the view. That keeps one source of truth.

The bar and bear-off lifts (0.62, 0.2) are separate heights, not the felt, so they stay literal. Nothing changes numerically. A check should pin down that the diagnostic's board-top y and the point-name lookup give the same results as before.